In the ribbon's keyboard navigation between the left and right panels, the fallback call used when no layout item sits at the target position has an unclear name (`c()`). It should read as what it does, giving the panel's last item, so that anyone maintaining the arrow-key logic can follow it without digging into the panel class.

In four places the navigation code asks a panel (`leftPanel` or `rightPanel`) for the layout item at a computed position with `GetLayoutItem`. If that returns null, it sets `FocusItem` to `panel.c()`. The name `c` says nothing, and a reader has to open the panel type to learn that it returns the panel's last item. The panel probably already exposes that same value as a `LastItem` property. If it does, I can point all four fallbacks at `LastItem`. That keeps the behaviour and makes the intent readable.

Before I switch, I need to confirm that `LastItem` and `c()` return the same thing, and that `c()` has no side effect. Otherwise focus could end up on a different item when moving across panels. The non-null branches stay as they are. A test should move the keyboard focus from one panel to the other at a position where the target panel has no item, in both directions and from both panels. It should check that focus lands on the target panel's last item, as it does today.